Some screens need the product group dropdown to offer only the groups of one product type. The medication screens, for example, should show only medication groups. Today the product group combo loads every group for the chosen category and has no way to narrow it further. Every existing caller must keep working unchanged.

Separately, the food menu combo should be able to pick the menu for the user automatically when the list holds just one. Its "null row" option should also be named so callers can tell what it loads.

ProductGroupComboEditor.Load now takes includeInactive, includeAll and productCategoryId and stores them. LoadData then calls ClientProxy.Instance.GetProductGroups with those values and binds whatever comes back in Tables[0]. Nothing narrows the result by product type. A medication screen would therefore list every group in the category. A new enum in the model marks medication as type 3, and groups probably carry a ProductType column with a matching code.

I don't want to change the service call or its signature, because that reaches into other layers. Instead I'll add a Load overload that also takes a char productType. The existing three-argument Load will forward default(char), which means no filter, so current callers behave exactly as before. In LoadData, after the data is fetched, a DataView with a RowFilter on ProductType gives the filtered rows, and ToTable replaces dtGroups. I only apply the filter when a type was given and the table actually has a ProductType column, so the combo doesn't throw if the column is missing. The value goes into the filter as a quoted single character, which is fine for the codes expected. Filtering on the client is cheap at the size of a group list.

In FoodMenuComboBox, I'll rename the includeNullRow parameter of Load to loadZeroIdRecord to describe what it does; the field keeps its name. I'll also add a selectSingleRecord flag. OnBindDataUIThread will call SelectSingleRecord after it sets DataSource, and only when the caller asked for it. Both parameters are optional, so positional callers still compile. Any caller that passes includeNullRow by name will break, so I need to search for those before renaming.

Tests should check four things. Load without a type returns the full table. Load with a type keeps only rows whose ProductType matches. A table with no ProductType column comes back unfiltered. FoodMenuComboBox selects the lone menu only when the flag is set.